The registry library fails on Mono and other runtimes without the Win32 API. Setup throws at the character-size probe, and the registry-availability check treats the missing native call as a failure. Both should still work there: assume UTF-16 strings and let the managed registry read decide whether access works.

Today the static setup computes systemDefaultCharSize as 3 minus lstrlen on a two-byte 'AA' buffer, which gives 1 for ANSI and 2 for UTF-16. Every later string read branches on that value. On Mono there is no kernel32, so the P/Invoke throws DllNotFoundException or EntryPointNotFoundException and the whole type fails to initialise. The availability check around line 195 also calls native registry functions. Its bare catch turns that same missing-library exception into a failure, probably reported as "registry unavailable", even though the managed registry may work.

I am adding narrow catches filtered to exactly those two exception types rather than widening the existing bare catch or checking the platform up front. A real registry error should still take the old failure path, and the filters tie the fallback to the native call actually being absent. In the char-size fallback I set 2, with the comment that strings are UTF-16 there. That matches the probe's own mapping, where the UTF-16 case yields 2. In the availability path I return true and leave the decision to the managed read. The other native call sites probably need the same guard, and that needs a look. Tests should cover that both exception types lead to the fallback, and that any other exception still lands in the generic catch.